The batch symbol group's managed wrapper class does not expose the control's COM events. Code holding the group object therefore cannot subscribe to events such as clicks, moves, data updates, cursor drops, time range changes, zoom, batch completion or batch alignment. These events should be available directly on the class, the same way they are on the other symbol wrappers.

The wrapper class in namespace OSIsoft.ProcessBook.BatchView currently declares the dual-interface members, for example the explicit IDualBatchSymGroup_v3_015.SetSearchCriteria. It declares no events at all. The COM source interface fires Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, DataUpdate, DataRefresh, DropCursor, TimeRangeChange, Zoom, BatchComplete and BatchAlign, but a managed caller has nothing to attach handlers to. I am adding events the same way to the batch trend and SQC symbol classes at the same time, so the group class should match them.

I'll declare the twelve events as public virtual extern members at the end of the class, using the EBatchSymGroup_*EventHandler delegates. Routing through the runtime's COM event plumbing is better than writing handlers in C# by hand, because the sink connection is then handled for me. Three of those delegates (DropCursor, TimeRangeChange, BatchAlign) live in the shared events file, and their parameter marshalling has to match the source interface exactly. The remaining delegates, the EBatchSymGroup_Event interface and its event provider probably need to exist too, so that still needs a look. A test should subscribe to and unsubscribe from each event on a live group object, and check that DropCursor and BatchAlign receive correctly marshalled Cursor, LiveBatch and string arguments.